Several classes define Java-style equals and hashCode that hide the inherited methods instead of overriding them. Code calling these through a base-typed reference, such as hash-based collections, never reaches the class's own equality. Make calls dispatch correctly and keep hashCode consistent with equals.

Here equals and hashCode are declared public virtual, which opens new slots and hides the inherited Java-style members rather than overriding them. Anything that calls equals or hashCode through a base or object-typed reference gets the base implementation and never reaches this class. That includes maps, sets and the other classes in this family. hashCode also returns base.GetHashCode(), the .NET hash, not the inherited hashCode. The comment on equals says identity equality matches a hashCode built on the base hash, so this mixes two hashing paths. I will declare both methods override and have hashCode delegate to base.hashCode(). That probably still gives an identity-based hash, but I still need to check what the base returns.

Simply renaming these to Equals and GetHashCode would not fix callers that use the Java-style names. Since override only compiles if the base declares matching virtual members, this change relies on the base already declaring equals and hashCode as virtual. A test should call equals and hashCode through a base-typed reference and confirm it reaches this class. It should check that an instance equals itself with a stable hash and that two distinct instances are not equal.